The KyotenMaster edit screen still refers to the old competence enum (`clsCommon.Competence` with members Zero, Admin, MGR, groupMGR, KessaiKengen) and to `clsCommon.KyotenSide` for the front/back radio buttons. The rest of the project now uses the unified role and print-side definitions. This screen needs to use them too, so it builds and applies the same access rules as the other master screens.

Right now the page's permission check switches on the logged-in user's `ADM.iCompetence`. It denies Zero, Admin and KessaiKengen outright. It lets MGR and groupMGR through only when the organisation's `iKyotenMasterFlg` is "1". The side radio buttons compare `iSide` against `KyotenSide.Omote` and `KyotenSide.Ura`. Other pages such as KyotenMaster_Export, ADD_List, ADD_Register and PTM_List are moving to `clsCommon.iCompetence` (ippan, shonin, kanri, dairiKanri, dairiShinsei) and `clsCommon.PrintSide` (Omote, Ura). This page has to follow, or it keeps depending on names that are going away.

I'll map the roles the same way the Export page does. ippan, shonin and dairiShinsei are always denied. kanri and dairiKanri pass only when the flag is "1". The structure and the flag check stay as they are. For the radio buttons I'll compare `iSide` against `PrintSide.Omote` and `PrintSide.Ura`. I still need to confirm that `PrintSide.Omote` and `PrintSide.Ura` hold the same numeric values the old `KyotenSide` members did. If they don't, existing rows would show the wrong side checked.

A test should check two things. First, each role lands on the right allow/deny outcome, with and without the flag. Second, a stored side of front or back checks the matching radio button.